The registry writer's code is hard to follow because its names don't match what they hold. The per-family index list calls its second field an offset, but it stores each chunk's size. Loop variables named `alphabetical` hold range starts. This misleads anyone checking the writer against the reader. The names should say what is stored, and the on-disk format must not change.

Today the `index` field is typed as a list of `(UInt128 Start, long Offset)` per family. The comment in the index-writing loop already says the chunk size is written as is and that Open sums it back up. So the second element is a size, and calling it an offset suggests a cumulative position that the reader doesn't expect. The loops over `fam` and `pending` also bind the start value to `alphabetical`. That name is unclear, since these are UInt128 range starts used for delta encoding against `s`. I want to rename the tuple element to `Size` and the loop variables to `start` and `size`, matching the `Start` element name the tuples already use.

I'm choosing to rename rather than change what is stored. The reader probably depends on sizes, and the comment documents that contract, so storing real offsets would force a format change for no gain. Everything else stays as it is: the deltas via `AsnTable.WriteBig`, the 7-bit encoded size, the status byte with zero meaning no block, and the name and country strings. Because tuple element names aren't part of the binary output, there is nothing to migrate. Places that fill `index` should be checked in case they use `.Offset` by name. A round-trip test that writes a registry and opens it should show byte-identical output before and after the rename.